The scripted walkthrough of the game keeps its board-reading and tapping helpers to itself, so the new test suite cannot reuse them and would have to copy them. Tapping also waits a fixed time, which can be too short when merges chain on their own and wastes time when they don't. The walkthrough should also take one real tap after continuing a restored classic game. The screen printout should stop listing the board's own block buttons and should skip panels that have nothing to show, so that each step's output stays readable.

Today the start program owns everything that reads and plays the board: BoardT and HpBar pick the classic or level board, Blocks lists blocks by index, Tap taps a block's position and then runs the host for a flat 3 seconds, TapHelpBlock clicks a tutorial block, and Merge, NoMerge and MergesAt look for a block whose tap merges. All of them are private statics on Program. The new xunit tests start the app the same way the example does, and they need exactly these helpers. Copying them into the tests would leave two versions that drift apart.

So I move the helpers into a public static class of their own and have Program import it with a static using. Call sites such as Tap(Merge()) then read the same as before. TapHelpBlock cannot keep going through Program's Click, because that helper only prints when a button does not answer. In the shared class it calls Host.Click and runs the host for 3 seconds directly, and a button that fails is no longer reported. The bodies of Merge, NoMerge and MergesAt move over unchanged.

The fixed wait in Tap is the real weakness. Chained merges fall and merge by themselves, and a tap only counts as finished once the board accepts input again. I let the host run half a second. Then, in 0.1 second steps for at most 300 rounds, I wait while neither HitUp.instance nor LevelHitUp.instance reports GetCanClick. That caps the wait at about 30 seconds, so a board that never recovers cannot hang a test. If neither board exists, the loop simply runs out the cap. Once Tap waits properly, the extra Host.Run(2.5f) after each level tap no longer serves a purpose, and I drop it.

After OnGameContinue, the walkthrough only printed the screen. I want it to tap a merging block on the restored board, so that the printout shows a continued game that actually plays. To make the continue step readable, the scenes file gives ContinueDlg a title text.

The printout needs two fixes. Block prefabs carry a Button, and their instances end in "(Clone)". Any dialog that holds a board therefore lists every block as a button, so I filter out interactable buttons whose names end that way. The GameManager object now joins Scenes.Dialogs, and a dialog left with no text and no buttons would print as an empty bracket, so I skip those entirely. Elsewhere, the scenes file stops exposing BlockPrefab and HelpPrefab and gives the help and prop boards their own prefabs tagged "BlockHelp" and "BlockProp". I should check that nothing else still uses those two fields.

The tests should cover three things. A tap returns only after the board takes taps again, even through a chain. A continued classic game accepts a merging tap. Dialog listings leave out cloned block buttons and empty panels. The tests run one at a time on a fresh data folder with seed 7, so their outcomes should repeat from run to run.